Merging two patterns loses line and outline data when their lists differ in length. If one pattern has fewer lines than the merged result, every one of its lines is treated as blank, even at indices it actually has. A base pattern with two lines merged with an override that has three therefore drops the base's settings entirely. Pattern equality also misreports: two patterns whose lines and outlines hold identical values are not considered equal. Merging should keep each existing line and outline, and equality should compare contents so that matching patterns are recognised as equal.

The merge loop builds `count` lines, probably the larger of the two lists' sizes. For each index it reads `pat1.Lines[i]` only when `pat1.Lines.Count >= count`, and otherwise uses a fresh `PatternLine`. That condition is about the list as a whole, not the index. A shorter list therefore contributes nothing, not even at indices it really has. The outline loop has the same test. The fix is to check the index itself, `Count > i`, so a real slot is used when one exists and a blank only fills the gap past the end. After that, the `l2 ?? l1` fallbacks and `Enabled` defaulting to false work per index as intended.

In the equality method, the loops compare `Lines[i] != f.Lines[i]` and `Outlines[i] != f.Outlines[i]`. Unless those types overload the operators, this is a reference comparison, so separately built but identical patterns come out unequal. Merged patterns are always freshly built objects, which makes this bite. For outlines I'll call `Equals`. I still need to check that `PatternOutline` overrides `Equals` with value semantics; if it doesn't, this still compares references. For lines I'll write a private helper. It treats the same reference as equal and a single null as unequal, then compares `Enabled`, `Color`, `Angle`, `Spacing`, `Thickness` and `Offset`. I cast the four numeric properties to `float?` before comparing. That makes them compare at float precision, and it is also lifted null-equality, so two unset values count as equal. Keeping the logic in a private helper avoids adding public equality members to `PatternLine` that other code could start depending on.

The loops index `f.Lines[i]` up to `Lines.Count`. I should confirm the counts are checked earlier in the method so a length mismatch returns false instead of throwing.

Tests should cover several cases. Merging a two-line base with a three-line override should keep the base's values at indices 0 and 1, with only index 2 coming solely from the override. The reverse length order needs the same check, and outlines need it too. Two independently built patterns with identical values should compare equal. Changing any single line field should make them unequal, and so should a null line on one side only.